Signal expression operators are being renamed from And/Or to Intersect/Union. In the filter builder, the index expression built for a binary signal expression still uses the old And/Or names. It should follow the new Intersect/Union vocabulary, so that the index layer and the signal layer use the same terms.

Right now, when both sides of a binary signal expression carry an index expression, SignalExpressionFilterBuilder creates a BinaryIndexExpression. It maps SignalExpressionOperator.Intersect to IndexExpressionOperator.And and every other operator to IndexExpressionOperator.Or. The signal side already speaks in terms of Intersect. The link-text rendering elsewhere is also moving from BinarySignalOperator.And to SignalExpressionOperator.Intersect. So the And/Or names on the index side are the last place where the old vocabulary survives here. I'll map Intersect to IndexExpressionOperator.Intersect and everything else to IndexExpressionOperator.Union, keeping the same ternary shape.

The fallback branches stay as they are. If only one side is indexed, that index is used only for an intersection. A union with an unindexed side gets no index, because it could match events outside the index. IndexExpressionOperator probably still needs the new member names, and every consumer that switches on And/Or needs updating too. A test should pin down that two indexed sides combine as Intersect or Union, and that a union with only one indexed side yields no index expression.